The table-lines page and the remarks page put the table name and the remark into their HTML by looking for a `$...$` marker. Their templates are moving to a `{...}` placeholder form. Until the code looks for the new markers, the name and the remark do not show up on those pages.

This form fills an HTML template by chaining `Replace` calls on `sHtml`. It swaps the `<!--Lines-->` comment for the built rows, then swaps the literal `$sTableName$` for `_Tbl.sTableName` passed through `HtmlEncode`, and sets `webBrowser1.DocumentText` to the result. The remarks form does the same with `$sRemark$` and `HtmlAttributeEncode`. The placeholder in the templates is becoming `{sTableName}` and `{sRemark}`. That leaves the code searching for a token that no longer exists. The replacement does nothing, and the raw marker shows on the page instead of the name.

The smallest fix is to change the search string and nothing else. I keep the same encoding calls: `HtmlEncode` for text content and `HtmlAttributeEncode` for the remark, which probably sits in an attribute. I still need to check that the matching HTML templates really contain `{sTableName}` and `{sRemark}`. I also need to check that no other template or form still uses the `$...$` form, and that the braces don't clash with anything else the pages use.

A test should load the page with a table name that contains `<` or `&`. It should then check that the encoded name appears in the HTML and that the placeholder text is gone.